When the multi-language menu opens, its content stays collapsed at zero scale and never appears, so none of the language buttons can be seen or tapped, and picking a language fails. The menu should animate into its normal layout shortly after opening so the buttons are usable, and each button should map to the right language.

Right now Show sets Content.localScale to zero, activates the object and schedules SetLanguage one second later, but nothing ever brings Content back to TargetScale or moves BlackBG to TargetPos. TargetPos and TargetScale are computed and then left unused, so the buttons stay at zero size and taps find no collider. Separately, Start allocates LanguageBtnsSortedByEnum with 50 slots inside the "Moving Language -> Enum" region but never fills it, so any lookup by language probably returns null. I will fill it by index, since a button's position in LanguageBtns is its language's ID. This assumes no more than 50 buttons.

For the opening, I will start a coroutine from Show that over 0.5 seconds raises BlackBG from 20 units below TargetPos and scales Content from zero to TargetScale. The loop steps by deltaTime, so it can stop short. A final assignment snaps both values exactly to their targets. The existing Invoke of SetLanguage stays as it is. The test scene needs real language buttons under Btns. A test should wait 0.5 seconds, tap a language button, and check that the log has no "No active collider" or exception. It should also check that Content's scale is one and BG sits at (0, 0, 1).